Find next and find previous on the grid step through the wrong cells. A fresh search starts on a row above the first one, and each row's walk runs one column past the last real column. Going forward, the search also keeps reading a row past the end before it stops. Going backward, it stops before it ever reaches the first row. The search should cover exactly the grid's real rows and columns, starting at the first cell and ending cleanly at either edge. Then matches in the first row and the last column are found, and no cell index is out of range.

In navigatefind, the column counts up until it reaches DisplayColumns and only then wraps to the next row. So after the last real column, which is DisplayColumns - 1, there is one extra step onto an index that does not exist. Going backward, the column wraps to DisplayColumns, which has the same problem. The search setup sets NextFindRow to -1, so the first steps happen on a row above the grid. checkfinished only ends a forward search when the row is at or past DisplayFullRows and the column also equals DisplayColumns. That means it walks along a row past the end first. Backward ends when the row is below 1, so row 0 is never searched in that direction. The check for a column below 0 can never fire, because navigation always wraps before the column goes negative.

The cause is that the code treats the counts as valid indices. I'll keep the existing step-and-check structure but make every bound zero-based. The search starts at row 0, column -1, so the first forward step lands on (0, 0). Forward wraps after DisplayColumns - 1, and backward wraps to DisplayColumns - 1. With wrapping now correct, the end test only needs to look at the row: forward stops at row >= DisplayFullRows, and backward stops at row < 0. The column part of each condition can go.

The main form has its own copy of the same setup, navigatefind and checkfinished logic, so it needs the same corrections or the two searches will behave differently. I'll also update the comments that describe the wrap example. A test should pin down several things. A grid of a few rows and columns should yield a match in row 0, column 0 on the first forward step. A value in the last column should be found without reading an index past the last column. A forward search should end after the last row. A backward search should reach row 0 and then report that it has finished.